When the printed report is filled in, any marker that ends up past the template's original length after earlier values are inserted is never replaced. The raw xy code then shows on the page. Every marker on every page should be replaced, however long the inserted values are.

The vrl2 pass walks text1 with a For b = 1 To c loop. Each time it replaces a marker, it sets c = Len(text1) and moves b to the last inserted character. The comment says the pass rescans the full new length, but a VB For loop evaluates its upper bound only once, at the start. Reassigning c therefore changes nothing. When the inserted values make the text longer, the loop stops at the old length, and the markers pushed beyond it stay in place. If the text gets shorter, Mid near the end just returns fewer than four characters, which match no marker, so that case does no harm.

I'll turn it into a Do While b <= c loop and increment b at the end of the body. The bound is then checked against the current length on every pass, and the existing b = b + Len(einsatz) - 1 skip still lands the next pass just after the inserted value. I need to confirm that no branch leaves the body early and skips the increment. The Blattkopf pass over Anweisung and the vrl1 pass over Text have the same pattern, so they need the same fix.

A print test should fill every field, print all three pages, and assert that no xy\d\d is left on any page. It should also check that the expected values appear where the markers were. For it to run, the dialog-answering helper probably has to click only buttons on modal forms.